The Disklock page keeps the list box selection in a private int field named `idd`. The name says nothing about what it holds. Several handlers spread across the page's source files assign it and index `DiskList` with it: set password, lock status check, unlock, disable, unbind and serial lookup. Many of these handlers also read `selectedDiskIndex`, so the two indexes are easy to confuse. Please give the field a name that says it is the index into the drive list box. Behaviour must not change at all.

Right now `idd` is a private int on the Disklock page. Each operation sets it the same way. It copies `DriveListBox.SelectedIndex` into it, checks it against -1 and usually against `DiskList.Count`, and then uses it to read the device path from column 0 and the bus type from column 4, where it compares that value to "NVMe". In a few places it also reads column 6 for the serial used by the AWS calls. This happens in the set-password handler, `sIsLockSet`, the unlock handler, `SetDiskUnLock`, `SetDiskDisablePW`, the disable/unbind path, `GetDeviceSN` and the password handler in another part of the page. The field is only ever a short-lived copy of the list box selection, but the name `idd` hides that.

The real need is readability in methods that mix two indexes. The set-password and unlock handlers read the device path from `DiskList[idd]` but read the serial and model name from `DiskList[selectedDiskIndex]`. One comment in the disable path already warns that these can point at different drives. With a name like `idd`, a reader cannot tell at a glance which index means what. `driveListIndex` states that the value comes from the list box. That makes every mixed use stand out, which it does not today. I am not changing which index any line uses. That is a separate question and should not be folded into a rename.

I thought about removing the field and using a local variable in each method instead, since every method assigns it before reading it. That would be a wider change, though. Other code I have not checked yet may read the field after one of these methods has set it, for example thread bodies started from the `t_setDiskPW` group. A local would quietly break that. A straight rename keeps the field's lifetime and every read and write exactly as they are, so it carries no behavioural risk. Narrowing the scope can come later, once someone has checked all the readers.

Because this is a partial class split across several files, the rename has to reach every file that touches the field. That includes the declaration next to `unlockPageLoading`, and the uses written both with and without `this.`. I will search the whole project for `idd` as a separate word, so I do not miss a reference or hit other identifiers that just contain the letters. XAML bindings and reflection do not seem likely for a private field, but the search will show that too. The `idd == i` comparison inside the loop in `sIsLockSet` needs the same treatment.

There is nothing new to test, since the logic stays the same. The build is the main check, because any missed reference will fail to compile. Existing behaviour should still hold: choosing no drive shows the LnotSelected dialog and returns early, an index at or beyond `DiskList.Count` is rejected wherever that check exists today, and the device path and NVMe flag come from the selected row in the list box. A quick manual run of set password, unlock and disable on one drive would confirm nothing moved.